When a user chooses the custom concrete class ("Person...") and enters their own fck in the materials dialog, the verification should use that value. It needs a regression test showing the custom fck entered in the dialog reaches the verification result.

The test class already drives FormPrinc through helpers such as Arrancar, Controlo and Responder. Responder answers modal dialogs and returns them. A custom concrete is chosen by setting cmbClasseBetao to "Person...", then opening the dialog with btDadMat. In FormMateriais the user types fck into tbFckVal and confirms with btOK. Whether that value really reaches the verification started by butVerif still needs checking against the handlers. Only a UI-level test covers the whole path through the dialog and the form's stored material data.

I'll pick 33 because no standard class uses it, so a correct result can't come from a default class. The assertions pin down two things. Exactly one dialog opens, and it is a FormMateriais. Also lb06FckTIVal shows 0.6 × 33 formatted with "N2". I read the label before disposing the window. No production code changes are planned here. If the test fails, the fix belongs in how the dialog result is copied back.